The vehicle controller script, and a couple of small scripts next to it, are hard to read and review. Almost every float comparison is wrapped in a cast to double. Coroutine yields cast their values to object. Destroy calls carry explicit casts, and the wheel angular velocity limits go through throwaway locals. A local with the generic name "component" holds the level manager. I'd like the code to read like ordinary hand-written C#, so that future gameplay fixes to boosting, flips, stunts and respawning are easier to follow. Game behaviour must not change in any way.

Right now VehicleController works, but it is full of noise. Comparisons such as the boost check, the flip detection on body.rotation.eulerAngles.z, the stunt loops on v.y and v.x, and the timer loops in the auto-boost and RespawnBlink coroutines all cast float operands to double and compare against double literals. Coroutines yield things like (object) new WaitForEndOfFrame() and (object) null. Object.Destroy receives an explicitly upcast ConfigurableJoint. In Start and FixedUpdate the angular velocity cap is computed into a local (speed, maxVelocity) and then copied into frontWheel and rearWheel one at a time. None of this carries meaning, and it hides what the logic is doing.

The plan is purely mechanical. I'll compare floats directly against float literals (210f, 220f, 320f, 30f, 360f, 1f, 0.0f). I'll drop the object casts on yields and the Object casts on Destroy, since both conversions are implicit. I'll remove the (float) casts where an int is divided into or multiplied with a float. I'll assign both wheel caps in one chained assignment. I'll rename the LevelManager local in DamageVehicle to levelManager. I considered keeping a shared local for the cap and only deleting the casts, but the chained assignment states "both wheels get this value" more directly, and the local was used nowhere else.

Each piece needs a check that it is semantically neutral. The thresholds 210, 220, 320, 30, 360, 1 and 0 are all exactly representable as floats, so comparing in float gives the same result as widening to double. boostTimer and boostMaxTimer are both float, so their comparison is unchanged. In BoostPicked the divisor 1 + (vehicleNum + 1) is an int, but boostMaxTimer is a float, so the division is still floating-point, not integer division. The same holds for value / (vehicleNum + 1), because value is a float. boostMaxTimer *= multiplier promotes the int implicitly. Replacing !(obj.tag == "Obstacle") with obj.tag != "Obstacle" in VehicleHitCollider is equivalent for strings.

One subtlety is the chained property assignment. In C#, the value of an assignment expression is the assigned value, not a re-read through the getter. So frontWheel receives exactly speed * boostMultiplier (or speed / boostMultiplier, or speed in Start), not whatever rearWheel reports back. The setter order does flip: rearWheel is set first, then frontWheel. The two are independent rigidbodies set within the same step, so I don't expect that to matter, but it is the one place where the order of operations actually moves.

Alongside this I'll apply the same yield cleanup to LevelMenuSwitch in SelectionMenuScript. I'll also apply the same comparison cleanup to the timer checks in VehicleHitCollider, so the style is consistent across the scripts I'm touching. Other scripts probably have the same patterns and may deserve a similar pass later. I'm keeping this change to these files, so it stays reviewable as a no-op.

Since nothing should behave differently, a test should pin down the current behaviour. The boost timer should clamp to boostMaxTimer after BoostPicked and IncrementBoost for several vehicleNum values, and the boost bar value should equal the ratio. Flip detection should set flip when z is between 210 and 220, fire popup 0 when it later exceeds 320, and fire popup 1 when it falls below 30. After accelerating or braking, both wheels should report the same maxAngularVelocity. The stunt and respawn coroutines should still terminate after the same number of frames. A play-through of a level with boosts and flips is the practical confirmation.